Many player-run tests begin with the same three steps. They create a fresh data folder, boot the game once for 15 seconds so a save file exists, then edit that save before the run that is actually tested. This boilerplate is copied across the store, obscured-values, craze, prestige, captain and dresser tests. It hides what each test really sets up. Setting up a test that needs a tweaked starting save should take one clear step.

Right now each test calls PlayerRun.NewDataFolder, then PlayerRun.Run with "wait 15" and "quit" to let the game write its first save. It then calls PlayerRun.ChangeSave with a lambda that sets values such as moongem counts, unlocked counters, money or prestige level. The same pattern appears in the store tests here, including the AtTheTimedBarrier helper. It also appears in several other test classes. In the captain tests it is tucked inside RunAfterLargeChest, and one ability test even repeats the whole chest-opening sequence inline. I want a single PlayerRun helper that takes the save-editing lambda and returns the prepared data folder, so each test says only what it changes.

The helper should probably do exactly what the three calls did, in the same order: a fresh folder, a 15-second boot run, then ChangeSave. That keeps each test's result unchanged. Single-statement lambdas and block lambdas must both fit. Callers also need the folder path back to pass to later runs. In the captain file, RunAfterLargeChest should stop preparing the save itself, and its callers should build the folder with the 400-gem save. The two ability tests can merge into one run that reads the timer text before and after a 60-second wait, split on the "waited 60 s" marker. The existing assertions, such as moonGemText showing 80, already check that the seeded values reach the game.